The BER encoding helpers are harder to read than they need to be. Some local variables have unclear names: the counter for the long-form length prefix is called `i`, and the flag in the OID encoder is called `volmode`. Several expressions carry casts and conversions the compiler already handles, and `FromNull` uses a temporary it does not need. Please tidy these routines so the intent is obvious to the next reader. The bytes produced for lengths, integers, OIDs, IP addresses and nulls, and the way lengths are parsed, must stay exactly the same.

This is a readability pass, not a behaviour change. The routines already work. `FromLength` emits the short form for small values and the long form with a 0x81-based prefix otherwise. The integer encoders shift by 7 and then by 1 so that a leading zero byte appears when bit 7 would otherwise be set. The OID encoder walks the components from last to first and folds the first two into one subidentifier. The problem is that the names and the extra noise make this harder to follow than the comments suggest.

In `FromLength`, the byte that starts at 0x81 and goes up once per extra length byte is called `i`. That reads like a loop index, but it is the length-of-length prefix, so I'll call it `lenlen`. In the OID encoder, `volmode` really means "this pass produced a subidentifier that must be written". Naming it `writesubid` makes the `i == 0` and `i > 1` branches read naturally and explains why index 1 writes nothing. I'm keeping both variables where they are instead of restructuring the loops. Reshaping the reversal-based OID loop would risk changing output for a purely cosmetic gain.

The casts are redundant. `val >> 7` on a `UInt32` is already `uint` and on a `UInt64` is already `ulong`, so the `(UInt32)`, `(UInt64)` and `(uint)` wrappers add nothing. Assigning a `byte` to the `uint` `len` is an implicit widening. `Convert.ToUInt64(4)` can become the literal `4`, which converts implicitly to `ulong`. `FromNull` can return `new byte[1]` directly; the result is still a single zero byte.

The one point I need to check is the call that becomes `FromLength(4)`. If `FromLength` has another overload taking a narrower integer type, the bare literal could bind to it instead of the `UInt64` version. I'll search the project for other `FromLength` signatures before relying on overload resolution. If one exists, I'll use a `4UL` suffix rather than the literal. Nothing outside this file should need to change, because the public signatures stay the same.

Tests should pin the outputs this pass must not disturb. A length of 300 should give the documented 0x82 0x01 0x2C. A small length should give one short-form byte. The integer 200 should give the documented 02 00 C8. An OID with one component should encode as just 40 times the first component. An OID with several components should have bit 7 set on every byte except the last byte of each subidentifier. The IP address encoding should keep its one-byte length prefix of 4. `FromNull` should return one zero byte, and length parsing should still read a byte below 0x80 as the length itself. Comparing these against the current encoder before and after the edit is the simplest way to show the bytes are unchanged.